On the main form, the brand Assign button does nothing, so there is no way to attach an item to the current brand by typing its ID. The log box also cannot be cleared, and it keeps piling up refreshed text. Both buttons should work, and a bad ID should produce a readable message.

Right now btnBrandAssign_Click is an empty handler. The user can type into txtBrandAssign and click, and nothing happens. The log panel has btnRefreshLog, which appends mobjBrand.strLog to rtbLog, but nothing resets it, so repeated refreshes just accumulate. I'll have the assign handler trim the text, convert it with CLng, show "Assign Item: " plus the ID in lblBrandAssign, and call mobjBrand.AssignItem. If that returns False, the user sees "Can't assign item." Non-numeric input such as "abc" makes CLng throw. I'll wrap the whole handler in Try/Catch and MsgBox the exception message, which should mention the bad text. Like the refresh-log handler, this reads mobjBrand with no check, so a brand must already be loaded. If none is, the catch will probably show the null-reference message.

The clear-log handler just sets rtbLog.Text to an empty string. Tests should check three things. Typing 1006 assigns that item's BrandOID to the new brand and sets the label. Typing "abc" yields a message containing "abc". Clicking Clear Log leaves rtbLog empty.